The gift screen's unreceived view no longer builds against the current audio, debug and scene code. Sound effects are now identified through a shared SE ID definition rather than constants on AudioManager. The debug-dump helper lives under a different class name. GiftScene's view modes have been renamed to match the unreceived/history split. This file still uses the old names, so the project does not compile. It needs to use the new names while keeping its behaviour. The tabs should still play the tab sound, and the history button should still toggle between the two views.

Today the unreceived gift view wires each of its four filter tabs (All, Character, Item, Star). On click, a tab returns early if it is already the current tab. Otherwise it plays AudioManager.SE_TAB, calls OnChangeFilter and calls SwitchTabGroupFilter. The history button toggles GiftScene's view mode between Gallery and Log. After a character asset download, the view logs the required character IDs through DebugExtension.DebugDump and rebuilds the page list. All three of those references point at names that the surrounding code is moving away from.

The sibling history view already shows the target shape. It plays sounds via AudioDefine.SeID, for example SE_CANCEL in place of AudioData.Se.Cancel, and dumps through DebugDumpExtension.DebugDump. The dialog code follows the same dump rename. So this is a coordinated rename, not a behavioural change. I map SE_TAB to AudioDefine.SeID.SE_TAB, Gallery to UnReceived, Log to History, and DebugExtension to DebugDumpExtension. I considered keeping a compatibility alias on AudioManager or on the enum. That would leave two ways to name the same sound and would hide inconsistencies. Converging on the one definition other callers use seems cleaner.

The history toggle needs care. The old test compared against Gallery and switched to Log, otherwise to Gallery. The renamed version must keep the same orientation: when the current mode is UnReceived, switch to History, and otherwise switch back to UnReceived. If the mapping were inverted, the button would keep the user stuck in one view. I'm assuming Gallery corresponds to UnReceived and Log to History. That matches this being the unreceived view, but the enum definition and SetViewMode still need a look to confirm. AudioDefine.SeID.SE_TAB also needs to exist with the same clip the old constant referred to.

Any other callers of the old names elsewhere in the project probably need the same treatment, and a project-wide search will settle that. A test, or at least a manual check, should pin down several things. Each non-current tab plays the tab SE exactly once. Clicking the already-active tab stays silent. The history button alternates between the two modes in both directions. The download callback still logs and rebuilds the page list.